MainViewModelTests checks overlay states under names the item controls do not use. The assertions read ShowHighlight, ShowNormal and ShowDisabled for the visual state, and ShowIconAndValue, ShowRotatingLeft and ShowRotatingRight for the data state. The controls switch on Selected, Shown, Faded, Value, RotateLeft and RotateRight. So the tests no longer describe what the screen actually reacts to, and may not build against the current enums. The tests should assert every state under the names the controls switch on, and the class summary should say so. The covered scenarios and expected outcomes stay the same.

MainViewModelTests drives MainViewModel the way MainScreen does. After crown events it asserts the OverlayVisualState and OverlayDataState of the OverlayUI items. In the navigation test, the active item is expected to be ShowHighlight and the rest ShowNormal. In the value-editing test, the active item is expected to be ShowIconAndValue and the inactive ones ShowDisabled. The task-rotation test expects ShowRotatingLeft after a drop from 90 to 80 and ShowRotatingRight after a rise to 95. The single-option test expects ShowHighlight. The item controls, though, switch on Selected, Shown, Faded, Value, RotateLeft and RotateRight. The tests and the UI therefore describe the same states under two sets of names. Where the enum members have already taken the control names, the old references probably no longer compile.

My fix is to point every assertion at the names the controls use. The mapping follows from what each test means. The highlighted active item becomes Selected, its normal neighbours become Shown, and the disabled siblings during editing become Faded. The icon-and-value state becomes Value, and the two rotation states become RotateLeft and RotateRight. The setup, the crown calls, the option names, the option values and the window size check all stay as they are. Only the expected state names move.

I could instead keep the old names in the tests and map them to the control names somewhere else. That would keep the mismatch the task is meant to remove, so I won't. I will still confirm in the enum definitions that each new member exists under exactly the name I use. I will also check that the controls' state names match those members character for character, since a visual state that fails to match usually does nothing rather than raising an error.

The class summary should say that states are checked under the names the item controls switch on. That way the naming rule is recorded where the next reader will see it. The existing note stays: TAP on a shown overlay reads the keyboard, which Mono lacks, so that path is not run here.

The tests should keep pinning down the same behaviour. Exactly one item is active, and it is Selected. Every other item is Shown while navigating and Faded while a value is being edited. The edited item stays in Value when its value changes from "10" to "12". The rotation direction follows the sign of the change between consecutive values. A single-option overlay still selects its only item.